The path speed effect from UsefulPaths is not removed when a player steps off a path. Our compatibility prefix skips UsefulPaths' Player.Update postfix whenever the player already has the effect. That postfix is also the code that removes the effect, so the effect stays on a player who walks onto grass. Leaving a path should remove the effect again, while a player on a path should still not get the effect re-applied every frame.

Today `Once` is registered as a prefix on UsefulPaths' `Player_Update_Postfix`. It returns false, which skips the postfix, whenever effects are enabled and the player's SEMan already has the status effect named by `effect`. The aim was to stop the effect from being re-added every frame, which would reset its timer. But the same postfix is probably where UsefulPaths removes the effect once the player is off a path. With the skip in place, that removal never runs once the effect exists. So the effect lingers after the player leaves the path.

The skip needs to also depend on whether the player is currently on a path. UsefulPaths.PathEffects already has an `OnPath(Character)` method returning bool. I'll resolve it with `Guard.Method` in `PrepareEffects`, alongside the existing `Effect` field lookup, and store it as a `Func<Character, bool>` via `AccessTools.MethodDelegate`. It defaults to a lambda returning false, so `Once` never skips if preparation hasn't run. That seems preferable to rewriting the path detection myself, because UsefulPaths' own rule stays the single source of truth. `Once` then skips only when effects are enabled, `onPath` is true and the effect is present. Off the path, the postfix runs and can remove the effect.

The existing test checks that the effect timer keeps advancing and that cart mass stays at 5. I'll extend it: set the player's `m_groundMaterial` to "Grass", run one frame, and assert that the status effect list is empty.